The export tests' doc comments begin with the tag "IM19:", an internal label that means nothing to a reader of the test code. The summaries should read as plain descriptions of the behaviour being checked, so the tests explain themselves without that label.

Two test summaries in ShippedDataTests, on ExportAsPngIntoAMissingFolder_LeavesTheEdgeThicknessAndPageAsBefore and ExportAsPdfWritesAPageEachAndAsPngAFileForEachPageOfTheRange, open with "IM19:". The rest of each sentence already says what the test checks. One says a PNG export into a missing folder fails and leaves the edge thickness and hidden page unchanged. The other says PDF gives a page each at paper size and PNG gives a file per page for pages 2-3. The prefix adds nothing that the method name and sentence do not already carry. It also ties the comments to a label whose meaning is unclear from the code. I drop the prefix and keep the remaining wording as it is, only capitalising the new first word.

This is a comment-only edit, so test behaviour stays the same and no new test is needed. Other files are changing along with this one and probably carry the same prefix. They still need a look so the cleanup is consistent, and I should check that nothing such as a trait or filter depends on the "IM19" text.